Some code comments point readers to specific source line numbers, such as "line 76" for where the recoverable product columns start in the unfiltered trial table. Line numbers go stale whenever the file is edited. The comments should name something in the code instead so they stay accurate.

The comment above the column setup says the in-place product columns come first and the recoverable products follow "from line 76", all under one "Well Product Resources" header. Any edit above that point moves the code, so the number drifts and misleads. It may already be wrong, because line 76 now holds the second line of this comment itself, and the "Oil In-Place" column sits on line 77. I will refer to the column where the recoverable products begin, which is probably the one titled plain "Oil". I need to check the later TableColumns.Add calls to confirm that title. A column title moves with the code, so it stays true as lines shift.

The same kind of comment exists in the connection code, which says the previous connection is disposed if the failure came "after line 269". I will reword that one to say "after the Dispose call". These are comment-only changes, so nothing needs testing. I should still search the project for other "line N" references in comments.